When a save is opened outside the Main context, the companion editor's selected companion carries no collection data. Controls that depend on that data still appear usable, though there is nothing behind them. The view should be able to tell when collection data exists, so those controls can be hidden or disabled instead of acting on nothing.

In EditorSaveCompanionViewModel, the SelectedCompanion setter already raises change notifications for SelectedCompanionIndex, SelectedBiomeIndex and SelectedTypeIndex. Nothing, though, tells the view whether the selected CompanionWrapper has any CollectionData. Wrappers built outside the Main context get none, so anything bound to collection data has nothing to work with. I want a read-only HasCollectionData, computed as SelectedCompanion?.CollectionData is not null. It sits next to ShowFur and ShowBattle so a binding can gate on it. The null-conditional also covers the case where no companion is selected. Because the value follows the selection, the setter has to raise it too. Otherwise the view keeps a stale value after switching companions.

I'm adding the same flag to the squadron, base, weapon, frigate and freighter view models so all the editors behave the same way. The XAML bindings that use it still need a look. A test should check that the flag is false for a wrapper without CollectionData, true for one with it, and that it is raised whenever the selection changes.